When the replicator spawns a new tile for a replication group, the group does not remember which tile it just produced. Its last-spawned tile can stay stale. Each group should always know its most recently replicated tile, so later replication logic and hit handling act on the current tile.

In ReplicatorController there are two success paths that pick a random entry from finalCandidates and call SpawnProcess. The first chains from tileToChain. The second falls back to tilesOfTypeInBoardList[index]. Both then return early, and both drop whatever SpawnProcess returns. ReplicationGroup already holds a lastSpawnedTile and exposes a getter for it. Nothing in these paths updates that field, so the group's notion of its last tile drifts from what is actually on the board. I'll add a small setter on ReplicationGroup and feed the result of SpawnProcess into it at both call sites.

This relies on SpawnProcess returning the new AbstractTile, which I should confirm, along with whether it can return null on failure. A null would overwrite the previous value. It would probably be better to skip the update in that case. The early return that skips RecycleList stays as it is.

A test should check that after each successful spawn, the group's last-spawned tile is exactly the tile SpawnProcess created.